In the export-image dialog, ticking "Editar" after choosing to send by e-mail should let the user change the sender, subject and body, and use the button that restores the defaults. Those controls must follow the checkbox reliably. The existing export-to-PNG-with-e-mail test should also confirm they become editable, so this can't silently break while the draft e-mail still gets written.

frmExportImage ties enabled state to the checkboxes through data bindings in both constructors. grbEmailData follows chkEmail, and txtEmailFrom, txtSubject, txtBody and btnDefault follow chkEdit. The bindings name the properties in lowercase ("enabled", "checked"), while the real properties are Enabled and Checked. I suspect this casing is why ticking chkEdit does not reliably open the fields. I'm not certain how lenient the property lookup is. Either way, spelling the names exactly as the properties are declared removes the doubt. I'll fix all five bindings in both constructors so the two code paths stay identical. I'll keep the binding approach rather than swap to CheckedChanged handlers, because the comment says these bindings exist to keep state in step, and handlers would need the initial state set by hand.

The export test already drives the dialog: it sets txtFolder, picks PNG and ticks chkEmail before pressing btnOK. I'll also tick chkEdit there and record whether all four controls report Enabled before OK is clicked. The handler runs inside the dialog, so I'll capture the result in a local and assert it afterwards, beside the existing checks on the unsent .eml draft. The test then shows both that the edit controls open and that the draft still goes out.